The Claude subscription provider reports a different transport depending on where you look: the setup definition, the agent client, the model catalog and its errors all disagree. Its setup metadata also mislabels the endpoint, the authentication check and the sign-in flow. Setup, routing and diagnostics should all see one consistent Claude CLI identity.

Today ClaudeDefinition declares the transport as LlmTransport.CliSession. ClaudeAgentClient reports VendorAgent. The model catalog failure uses Cli, and process-exit and protocol errors use ProviderFailure or StreamParsing. The transport field is doing two jobs at once, naming a mechanism and naming a failure category, so nothing that keys on it can match the definition to the client. I'll give the Claude path one value, AnthropicClaudeCli, everywhere. I won't keep overloading the enum with failure kinds, because the provider codes such as claude_cli_exit_N already carry the specific reason.

The definition is also wrong in other ways. The endpoint default is the "claude" executable, not a user-supplied URL, so EndpointKind should be Executable. Authentication is checked by the external tool, so it should be ExternalTool. Sign-in is a browser code flow, so it should be BrowserCode. Other code probably switches on the old enum members, so those sites still need a look. A test should assert that the definition, the client and the thrown exceptions all report the same transport.